When the XQuery connection or the binding of the `$cdocs` document fails for a file, the validator still goes on and runs every form-specific rule against an unbound expression. This produces confusing cascades of failures. Separately, a sum check whose query returns an empty total string makes number parsing throw, and the whole check aborts. The validator should register the file and stop cleanly when binding fails, and it should treat an empty total as "no value" rather than crash.

In `validateVELDALIXRules` the connection is set up and `$cdocs` is bound inside a try. If that throws, or `xqItem` ends up null, the catch handles it, but execution falls through. The file is then registered in `ErrorModel.addFile` and the form-specific branch whose prefix matches the file name runs against an expression that never got `$cdocs`. Every query declares that variable as external, so each check would fail in turn.

I'll track a `bound` flag that becomes true only after `bindItem` succeeds with a non-null item. The early return goes after `localErrorHash` is assigned, not before. That way the file still appears in the error model, and whatever the catch records still has a home. Returning before `addFile` would lose the file entry.

In the pair-sum section the code calls `Double.parseDouble` on the `total` attribute's string value. An empty string throws a `NumberFormatException`. I'll map an empty string to `NaN`. The comparison already happens in decimal inside the query, so `total` only feeds the message. `NaN` keeps the check running without inventing a number such as 0.

Tests should cover a file whose binding fails. It should get an error-model entry and no rule output. A second test should cover a sum query that yields `total=''`: the check should report with `NaN` and not throw. The non-empty path should still show, for example, 175.0.